If the player falls off the level in a spot where the downward ground ray hits nothing, the level never resets. The fall-limit check only runs when something lies beneath the player. Falling below fallLimit should always reload the current level, whatever is or isn't underneath.

In Update, the fallLimit check sits inside the block guarded by Physics.Raycast from 0.25 below the origin, pointing straight down. That block only runs when the ray hits something. When the player drops off an edge into empty space, the raycast misses every frame. The reload through Application.loadedLevelName and Application.LoadLevel is never reached, so the player falls forever. The comment above the raycast also says the fall check depends on the hit.

I'm moving the fallLimit test out of the raycast branch. I'm not changing the ray's range or adding a floor collider. The condition (transform.position.y < fallLimit) stays exactly as it is. I'm placing it after the enclosing block, as the last thing in Update, so it runs every frame regardless of input or ground. I'll fix the comment so it only describes jumping as raycast-gated.

The sibling controller classes have the same nesting and get the same move. A test should drop the player over empty space and check that the scene reloads once y goes below fallLimit. It should also check that walking over ground above the limit still doesn't reload.